Today a level plays with whatever vehicle type happens to be set in GameSettings, even though the game config already assigns a vehicle to each level. Loading a level should use the vehicle that the config names for it, so each level gets its intended car.

When the game scene loads a level, it reads GameSettings.Instance.levelSettings for the level name and game mode and calls LevelDataManager.Instance.LoadLevel. The vehicle type is never touched here, so it stays whatever the caller last set. The config already answers this through TryGetVehicleType(GameMode, levelName, out VehicleType), so the source of truth exists but nobody reads it. I'll ask the config right before the level loads and write the answer back into levelSettings.VehicleType. Writing it back, instead of keeping a separate local value, means that code which later reads levelSettings.VehicleType probably sees the config's choice too.

If the config has no entry for the level, I leave the existing VehicleType alone rather than forcing a default. Callers that set VehicleType by hand (the demo program, GameScene.Start, the ghost and stats tests) can stop doing so, and GameScene.Start can lose its vehicleType parameter. A test should set VehicleType to Car1, start level01, and assert that it ends up Car0, with the vehicle named Car0.